Callers of `IsSupportedObjectSchema` get back an unnamed `(bool, string?)` tuple, so they have to read `Item1` and `Item2` or guess what each part means. The result should expose meaningful names for the supported flag and the toast message, without changing behaviour. The file's stale imports should also be tidied.

Today `IsSupportedObjectSchema` returns a bare `(bool, string?)`. The doc comment describes the two parts as "supported being true or false" and a toast message for the client, but nothing in the signature carries that. I'll name the elements `valid` and `message` so call sites read clearly. Tuple element names are only compile-time metadata, so callers that deconstruct or use `Item1`/`Item2` keep compiling. That is why I prefer this over a dedicated result type, which would force every caller to change. The logic stays the same, including the rule noted in the comment that an upgradable schema comes back without a message.

While I'm here, the `BranoTro.Evo.Utilities.Interfaces` import looks unused in this file. I still need to confirm nothing in it resolves through that namespace before dropping it. `BranoTro.Evo.Utilities.Extensions` stays. A test should check that a compatible schema yields `valid` true with its toast, and that an upgradable schema yields no message, both accessed through the new names.